The NSE algo order path for equities calls a venue-copy method named `aemb`, which says nothing about what it does. Anyone reading or changing the order-routing code has to dig into it to understand it. The call site should read as what it does: copying the line-book item for a specific venue.

In the equities routing here, when `bAllowAlgoOperation` is set and `ExeVenue` matches either `BluHandler.Nse` or `BluHandler.nse`, the code calls `venueItem.aemb(lineBookItem, venue)`. It then calls `UFT_Invoker.InvokeOrderPage1_BLU(venueItem, isBuy, false)` and returns. The name `aemb` is opaque. From its use it probably fills `venueItem` from the line-book item for the given venue. I want to rename it to `CopyForVenue` so the intent is clear at the call site. Adding a wrapper would leave two names for the same thing, so I prefer a rename.

This is a rename only. The arguments, the order of calls and the early returns stay the same. The method declaration has to be renamed in its own file, and every other caller of `aemb` across the project needs updating, which I still have to search for. I also need to check whether reflection or serialization depends on the old name. A test should confirm that both NSE branches still fill `venueItem` the same way before the order page is invoked.